The shipping vehicle list controller is hard to read. It spells out fully qualified type names such as UnityEngine.Transform and System.Convert even though the file already relies on namespace imports elsewhere. It also casts values to the types they already have. Its callback parameters are named data2 and data3 instead of saying which vehicles they hold, and one local is capitalised like a type. I want the controller tidied so the available-versus-in-use flow is obvious to the next reader, with no change at all to how the list loads, orders, or reacts to scrolling.

Right now the controller loads master vehicles through GameModels.vehicle.CallList. Inside that callback it calls CallAvailable and then CallInuse, passing each result to ItemSet with false and then true, so free vehicles come first in row and index order. The nested delegates take parameters named data2 and data3, so a reader has to trace the call chain to learn which one is the available set and which is the in-use set. In the scroll-handling code a local named SelectButton reads like a type, and the all-busy check names the local inside its loop flag when it really means "this vehicle is in use".

None of this is a bug. The cost is in reading the code. I'm renaming data2 to available, data3 to inUse, flag to inUse, and SelectButton to selectButton. These are all local or parameter names, so nothing outside the file can depend on them. The inUse in the all-busy loop and the inUse delegate parameter sit in separate methods, so they don't collide.

The redundant pieces go too. The cast of data to Dictionary<int, MasterVehicle> repeats the delegate's own parameter type, so it does nothing. transform.Find already returns a Transform, so the as-casts are identity conversions. Dropping the System. and UnityEngine. prefixes relies on imports. The unqualified [Serializable] attribute suggests System is already imported, but I still need to confirm that UnityEngine is imported as well. I also need to confirm that nothing brought in through using static VehicleModel, such as a nested type, is named Transform or Convert, because that would make the short names ambiguous or bind them to the wrong type. The public machineWindow field keeps the same type, so serialized references in the inspector are unaffected.

I'm keeping the structure itself: the nested callbacks, the useingFlagArr name, and the .active assignment. Reworking those would change more than readability and could shift behaviour. Edge cases stay exactly as they are. The numberOfElements <= 0 early return still runs after index is computed, and a missing "SelectButton" child would still throw the same way it does today.

No other file needs to change. A test, or a manual check in the scene, should pin down three things. Available vehicles must still appear before in-use ones. Scrolling to a given fraction must select the index Tick computes, for example 0.6 over 5 vehicles selecting index 2. A centred busy row must lose its select button while a free row keeps it. It should also confirm that the all-busy and empty-list events still fire as the existing comments describe.